Calling DeleteChild with a null argument is meant to clear every child of an object, but in practice it clears only the first slot and stops. On this NmConfig-style element that means ShortNameFragments gets emptied while LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, NmClusters, NmClusterCouplings and the rest stay attached. The same early exit appears across many generated model classes. Wipe-all deletion needs to reach every child so that tear-down leaves nothing behind. Deleting one specific child must keep its current behaviour: clear that slot only and leave the others alone.

Right now DeleteChild tests each child slot in a fixed order. Every test accepts either a null argument or a match on the slot: a Contains check for the collections, a reference comparison for the single-valued properties. On a hit it clears the slot and returns at once. A null argument satisfies the very first test, the ShortNameFragments one, so the method forwards the null to that collection's DeleteChild and exits. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, NmClusters, NmClusterCouplings and the later slots are never reached. The comment above the block even records "only the first one that holds the object is cleared", which is correct for a specific object but wrong for null.

One option is a separate code path for null that clears everything. That would duplicate the slot list and could drift out of step with the matching path. The smaller fix keeps the existing cascade and makes each early return conditional on objectToBeDeleted being non-null. With null, every branch runs and the method falls through to the end. With a real object, the first matching slot still returns as before. I also rewrite the comment to describe the null case. The same pattern appears in many sibling classes, and some of them chain with else-if or a bare else instead of return. Those need the else removed and the conditional return added, so that null flows through every slot there too.

Collection branches pass null on to the collection's own DeleteChild, so I still need to confirm that those implementations treat null as "delete all". A test should call DeleteChild(null) and check that every property and collection ends up null or empty. It should also delete one specific child, for example Desc, and check that LongName and the other slots are untouched.